The plan-guide management control is hard to read and maintain. The concurrency rules setup uses a cryptic local name for the action being registered. The UI event handler keeps a return variable that is never set, and names its enum local like an event-args parameter. There are also casts that add nothing. I'd like this code, and the matching controller code, cleaned up so the intent is obvious at a glance. Behaviour must stay the same: the same concurrent rules are registered, the same UI dispatch happens, and the same progress-bar detection occurs.

Right now AddManagePlanGuidesConcurrentRules builds a long series of rules, one per TPGProcessing action. For each rule it assigns the action to a local called `sk`, fills `lToBeExecuted` with the actions allowed alongside it, and calls AddConcurrentRule with TPGEnabled.None. The name `sk` says nothing about what the variable holds. In fact it is always the action the rule is keyed on, so I'll call it `lAction`, which follows the `l` prefix already used by `lToBeExecuted` and `lNotBeExecuted`. Every block first assigns CreatePGSession and then straight away overwrites it with the real action. I'm keeping that exact sequence of assignments, so that this pass is a pure rename and the registered rule table cannot change. Whether those first assignments serve any purpose deserves its own look later.

In ExecuteInUI, `rtn` is declared as null, never assigned, and returned at the end. The method always returns null, so I'll drop the variable and return null directly. That is the same value, with no pretence that some branch fills it in. The cast enum there is named `e`, which reads like an EventArgs parameter. The Load handler in the same class really does use `e` as an EventArgs, so the clash hurts. I'll rename the enum to `action`. The switch on it and the CloseAll_Request branch that calls Action_Broadcast stay as they are.

Two casts are noise. In ManagePlanBaseUserControl_Load, `(BaseUserControl)this` is assigned to ucMain.BaseUserControlObj. Since this control is a BaseUserControl, the implicit conversion is enough. The harder one is the check that sets flagCheckProgressBar. It casts `aObj.ConcurrentObj.Action` to List<Object> before calling Contains with TPGProcessing.CheckProgressBar. Removing that cast only compiles if Action is already declared as a list type, or as something else with a suitable Contains. I still need to confirm that declaration before I drop the cast. If Action turns out to be typed as object, the cast has to stay. If it is a typed list of some narrower element type, I also need to check that Contains still matches the enum value the same way. Boxed enum equality under List<Object> should behave the same as a direct comparison, but I'll verify that instead of assuming it.

The controller that builds the command XML has the same habits, so it gets the same treatment in the same pass. In AttachtoXMLCommand, a redundant `result` goes away and the method returns doc.OuterXml directly. `aNode` becomes `node`, and `tmaCommand` becomes `action`. In ProcessUIRequest, a `result` that is always null is dropped, the XML locals get descriptive names, and the redundant `(object)` casts on aCommand and action go. The dispatcher's `TMaCmd` becomes `action`. None of this touches the XML shape or the engine call arguments.

Edge cases are mostly about not changing semantics by accident. ExecuteInUI must still return null for every input, including TCommandWithCallerID and unknown types. The empty-XML path in AttachtoXMLCommand must still skip loading and importing a node. The progress-bar loop must still break on the first match. In a couple of places a parameter-named local could shadow something else, so I'll make sure each new name doesn't collide with an existing parameter or field in the same scope.

For tests, I'd pin the rule table. For each action registered in AddManagePlanGuidesConcurrentRules, the set of allowed concurrent actions should match what the current code produces. The CreatePGSession, MigratePG, ImportPG, ExportPG, RenamePGSession, CheckProgressBar and LeaveLab entries have shorter lists than the rest, and the test should cover them too. I'd assert that ExecuteInUI returns null and still broadcasts on CloseAll_Request. I'd check that the flag comes out true when one of the searched concurrent objects includes CheckProgressBar, and false otherwise. On the controller side, I'd confirm that AttachtoXMLCommand yields identical XML with both empty and non-empty input.